The table version check works on working copies of each panel's stored tables, and it has to run a user-conflict pass over them. This class has nothing it can call for that pass. It needs one, and that pass must leave the stored time zones and versions as they are. Conflicts are already merged when the tables are generated.

Today this class produces user tables and merges conflicting time zones as part of generation, through MergeUserConflicts. The version check now goes through working copies of the panels' stored tables. Those copies are probably filled under a directory lock. The check wants a user-conflict hook it can call with the director, the table folder and the list of panel ids, but there is no such method here. If the pass merged again, it could change files whose versions were already recorded. The stored files already hold the merged result, so the honest pass does nothing to them. It should log at debug which panels and which folder it saw, then return a completed task.

The duplicate-PIN hook on the user table follows the same pattern and is a no-op for the same kind of reason. I keep the method asynchronous in signature so the caller can await it uniformly. A test should check that after the call the table files are byte-for-byte unchanged and the versions read back from them are unchanged. It should also cover an empty panel list.